Two things go wrong across restarts. An account that once signed in with Apple can have its later password sign-in, with remember-me checked, treated as an Apple sign-in at the next start. An activity log opened for a single backup set keeps that filter on every later reload. Both should behave correctly, and the tests should cover them.

The remember-me test currently signs in with a password and checks that the account is signed in again at start. It never covers an account whose server profile still carries ISAPPLEACCOUNT from an earlier Apple sign-in. The login code only resets ISSSOACCOUNT to "0", so a stale Apple flag probably survives and steers the next start. I'll have the login reset the Apple, Microsoft and Google flags in the same place. In the test I'll write ISAPPLEACCOUNT = "1" for remember-user with Util.WriteUserServerProfile before logging in, so the restart only passes if the password sign-in clears it.

Reload in the activity log reads ActivityLogsSelectedBackupsetName every time. That makes the per-set filter from startup stick after a later Backup Now of another set. I'd rather clear the name inside Reload once it has been read than add reset calls everywhere else, because the filter belongs only to the start that set it. The test reloads a second time and checks that "Home" now appears.